The simulated-exam form fills its subject checklist and collects the checked subject ids with its own copy of the code the problem-search form uses for the same jobs. The two copies can drift apart. The simulated-exam form should list and read subjects exactly as the search form does, with no behaviour the user can see changing.

Today the constructor of this form loops over the rows of SQLiteService.GetAllSubjects(""). It builds a DataItem from each row's sbjid and subject and adds it to clbSubject. btnStart_Click then gathers the value of every checked item into a List<string>. If the list is empty it warns "请选择考试科目". Otherwise it joins the ids with commas into the "sbjid in (...)" filter that it passes to main.SimulateExam. frmProblemSearch has the same fill loop and the same checked-ids loop. It is gaining internal static AddSubjects and CheckedSubjects helpers, so I will call those from here instead of keeping a third copy.

The one edge case is the empty check. CheckedSubjects returns "" when nothing is checked, so the test changes from ids.Count == 0 to ids == "". That is equivalent as long as no checked sbjid is itself an empty string, which is probably always true. The filter keeps its shape. A test should confirm three things: the checklist shows every subject, starting with nothing checked still gives the prompt, and checking two subjects passes "sbjid in (a,b)" in the same order as before.